The audit search class still carries its own copies of the serialisable value holder and the filter-parameter class. It also calls the row query helper without qualifying it. The table data classes are being reorganised as partial classes of Manager, so these nested copies and the unqualified calls no longer fit and are probably defined or resolved twice. The audit search should use the shared Manager query helper and the shared definitions. Record counts, filtered selects and SelectFirst must return exactly what they return today, because the audit screens depend on them.

SearchAudits currently builds every result through an unqualified Select call. That covers GetRecordCount, GetRecordCountWithQuery, Select(SelectParams) and SelectFirst. Each call passes the query text, a Type array and the fifteen filter values in a fixed order. The count methods pass a single int column type and keep the last row's first value. A COUNT query returns one row, so that loop yields the count, and it yields 0 if nothing comes back. The select paths pass ColumnTypes, which lists fifteen types matching the SelectQuery column order: three strings, four ints, two longs, three decimals, two ints and a long. Near ColumnTypes the class also declares a private serialisable Properties class. It holds the cached Items list and BindingListView as non-serialised fields, plus one value field per column. It also declares a public SelectParams class with a nullable field for every filter.

The table classes are moving into partial classes of Manager. The new tblAudit, tblJob and tblPurchaseOrder files each open Manager as a partial class, and their query constants follow the same placeholder style. In that layout the row-query helper belongs to Manager. From inside SearchAudits an unqualified Select is ambiguous, and it could also be shadowed by SearchAudits' own static Select(SelectParams) overloads. Calling Manager.Select explicitly makes clear which method is meant. It also keeps the four call sites identical apart from the qualifier, so the argument lists and their order stay as they are.

The nested Properties and SelectParams are the other half. Select(SelectParams) still reads sp.fDateUnPost and the other fields. The instance properties presumably still read and write through a Properties object. So both types must keep existing. I am removing them from this file because their definitions probably now live in a shared partial part of the class. Keeping them here would give the compiler duplicate nested type definitions. I still need to check that the other definition exists and has the same shape. I did consider keeping the local copies and deleting the others, but the point of the reorganisation is one place per declaration, so the local copies go. I leave the Columns and SelectParams region markers in place so the file layout stays recognisable.

Field shapes are the main edge case. In the current Properties, fDateClosed and fDateUnPost are long? because an audit may be open or never unposted, and every other value field is non-nullable with a default. If the relocated Properties made those two dates non-nullable, open audits would read back as 0 instead of null. The Items and BindingListItems fields must stay NonSerialized so serialisation still carries only the values. SelectParams must keep every field nullable and defaulting to null, because a null filter is what leaves its column unfiltered in the query.

Anything else that calls SearchAudits.Select(SelectParams) or constructs SearchAudits.SelectParams must still compile against the relocated type. Its accessibility has to stay public and its name has to stay nested under SearchAudits. Any other Search classes following the same pattern probably need the same qualification and the same cleanup, and I should look for them.

A test should check that GetRecordCount with no filters matches the number of rows Select returns. It should check that a filtered count honours a single non-null filter. It should check that SelectFirst returns the same row as the first element of Select with identical arguments. It should confirm that an audit with no close or unpost date comes back with null fDateClosed and fDateUnPost. Finally, serialising and deserialising a SearchAudits instance should keep its column values and rebuild the cached list lazily.